Queued scenes never load. After a fade-out, the game reaches LevelSplash, AdMob or SKATE SHOP, and the scene it means to show next is recorded as queued, but the game then stays there. The splash or ad should show briefly and then load the queued scene. The shop needs a working exit that continues to the queued scene. Hubs should also record which world the player is in, so that exiting a level returns to the right map.

At present the TitleMenu, ChanceBox and level flows all write "QueuedScene" to Globals and then load LevelSplash, AdMob or SKATE SHOP. The splash scene is set up only with its name label, so nothing ever reads the queue. The shop has no exit wired up either. I'm adding a small component to the splash, and also to AdMob, which takes the splash's place off Fire TV. It waits a configurable time, 1.5 seconds by default, and then loads "QueuedScene", falling back to TitleMenu if nothing is queued. The shop gets a Button_ExitShop handler on SkateShopController that goes back through LevelSplash, so every exit path shares one loader and I don't have to duplicate the queue logic in the shop.

The level exit queues LevelSelect_W plus Globals.WorldMap. That only lands on the right hub if WorldMap is current. So LevelManager should parse the world digit from any scene named LevelSelect_W*. Tests should cover the following. The splash is still showing after 80 frames and the queued scene has loaded 12 frames later. Every TitleMenu and ChanceBox route ends in its queued scene. LevelExits, started with WorldMap=2 and Level1-3, queues LevelSelect_W2 and puts the player at the level's door. A hub sets WorldMap.